The single-coped beam flexural rupture limit state has no constructor that takes the beam and connection details directly, so callers cannot check it. It should be checkable for both bolted connections, net of the bolt holes, and welded connections, which have no holes.

SingleCopedFlexuralRuptureLS derives from FlexuralRuptureBaseLS and already has a static PlasticSectionModulus that takes the coped beam, the bolt group and the shear tab length, so the modulus is net of the web bolt holes. What it lacks is a way to build the limit state from those inputs. I plan two constructors that chain into base(element, eccentricity, demandY, Z, beam.Fu, loadset, loadcombo, loadkey). The bolted one passes PlasticSectionModulus(beam, boltGroup, shearTabLengthY). The welded one has no bolt group, so it passes PlasticSectionModulusNoHoles(beam). That method needs a look to confirm it exists on this class or is reachable from it. I keep the modulus logic in static helpers rather than in the constructor bodies, because base must receive Z in the initializer.

The double-coped class should get the same pair of constructors so the two classes stay symmetric. Tests should check that the welded modulus matches the bolted one with no holes deducted. They should also check that a bolted beam gives a strictly smaller Z, and that Fu comes from the beam.